Several helpers in the core utilities misbehave. Looking up a layer's group-qualified name by file path crashes when a group layer also holds a non-raster layer. The list of available rasters can list the same raster from a group layer more than once. Cancelling the raster browse dialog throws instead of doing nothing. Reading a raster's projection keeps the file open. The hours-to-time text is wrong: 1.15 h does not come out as 9 minutes, and exactly one minute or one second shows as zero. All of these should just work, because users hit them in normal use.

The path lookup walks every map. For each top-level group layer, it casts every direct child straight to IRasterLayer before comparing FilePath. A group that also holds a feature layer or another group therefore throws on the cast, and the caller gets an exception instead of a name or null. The comment already says only direct children are compared. I'll try the cast with "as", skip the child if it is null, and word the comment to say that only raster children count. The null-on-no-match contract and the case-sensitive Equals stay as they are.

GetRasterLayerFromToc guards top-level rasters with uniqueLayers, but it appends whatever GetRasterLayerFromGroupLayer returns with no check at all. Because the outer loop passes over the maps, the same group's rasters can be added again. I could route them through uniqueLayers as well, but the smallest fix is to append only those not already in availableLayers. I'll use Except, which also drops repeats within one group's own result; I think that is fine here. The legend dialog's list box gets filled from this list, so duplicates there would be confusing. The form code that adds the two fixed entries is being guarded separately, so repeated loads don't stack entries either.

In the browse helper, DoModalOpen hands back a null enumeration when the user cancels. ieo.Next() then throws. The cObj != null check below already handles "nothing chosen", so I only need to make cObj null when ieo is null. That avoids a new early-return path.

The GDAL projection read opens a Dataset and never disposes it. The file stays locked until the finalizer runs, which gets in the way when the same raster is reopened, overwritten or deleted later in a run. Wrapping it in a using block fixes that without changing what srefRaster becomes. The existing catch still covers a failed Open.

The time formatting is the subtle part. sth is probably the fractional hour. Minutes come from Math.Truncate(sth * 60), so floating error in values like 0.15 h can drop a minute, giving 8 minutes 59 seconds instead of 9. Worse, the seconds step subtracts whole minutes from a fraction of an hour, which mixes units. Both guards use "> 1", so exactly one minute or one second prints as "00". I'll first turn the fraction into seconds and round to six decimals to absorb the float noise. Minutes are then the truncated seconds over 60, and the seconds part is the truncated total seconds minus minutes times 60. Both guards become "> 0". The zero-padding branches for values under 10 stay as they are.

Tests should pin down the time text for 1.15 h, showing 9 minutes and no stray 59 seconds, and for exactly one minute and one second. They should also cover a group layer that mixes a raster with a non-raster layer, so the lookup returns the raster's qualified name or null without throwing. The available list must contain a grouped raster once. The legend test that now selects two targets relies on that list, so it is worth running. A cancelled browse should leave the result empty without an exception.